Loading park charge rows fails when the optional DiscountType1, DisTimeType or CanUseTmForFree columns are present but NULL. The empty value reaches Convert.ToInt32, which throws a FormatException, and the row cannot be read. Such NULLs should be tolerated the way the required columns already are, with the model keeping its default value.

Right now the row-to-model mapping checks only whether DiscountType1, DisTimeType and CanUseTmForFree exist in the table. It then passes row[...].ToString() straight into Convert.ToInt32. A NULL cell becomes "" through ToString, so a present-but-NULL column throws a FormatException. The existing comment on DiscountType1 even says there is no "" guard here, unlike the required columns. The fix is to add the same empty-string check those required columns use, so an empty value skips the assignment and the model default stays.

For DiscountType1 and DisTimeType I can fold the check into the existing Contains condition. CanUseTmForFree is different because it has an else branch for older cloud data where the column is absent. If I folded the check into that condition, a NULL value would fall into the else path, so there I nest the guard inside. The DiscountType1 comment needs rewording to match.

Tests should cover a NULL in each of the three columns and confirm no exception and default values. They should also check that CanUseTmForFree set to NULL does not run the else branch, and that non-empty values still parse.